After picking an entry in the project or bank dropdowns, the box shows the row's type name, something like "System.Data.DataRowView", instead of the project or bank description. The box should show the chosen item's display text, as in every other lookup combo.

In the SelectionChangeCommitted handlers for TRDcProgetto and TRDCBanca1, the code reads SelectedValue into PD_ProgR or PD_ContoBanca. It then sets the combo's Text to SelectedItem.ToString. When the combo is bound to a data source, SelectedItem is probably a DataRowView or a similar object. Its ToString returns the type name, not the DisplayMember, so that name lands in the box. GetItemText(SelectedItem) goes through the combo's DisplayMember and formatting and returns what the list itself shows. That is the real fix. Dropping the assignment would also be an option, but the handlers set Text on purpose, so I keep it and correct the source.

The same pattern is in many other forms (DCSede, DCBItem, DCValute, DCBanca and so on), so they get the same one-line replacement. The existing guard that exits when SelectedValue is Nothing stays in place. A test should bind a combo to a DataTable with DisplayMember set, select a row, and assert that Text equals the display column value.